The Excel import has two problems. First, a spreadsheet whose column headers contain a closing square bracket, a file path that contains an apostrophe, or a sheet name with a closing bracket makes the generated SQL fail or read the wrong objects. These are ordinary names, so the import should handle them. Second, the import switches on the server-wide "Ad Hoc Distributed Queries" option and never turns it off. Every import changes the database server's configuration for good. If that option was off before the import, it should be off again afterwards, whether the import succeeds or fails.

The import builds its SQL by joining strings. When it creates the staging table, it wraps each DataTable column name in square brackets and types it as nvarchar(256). It uses the same bracketed names in strArgument1. The second path runs a batch of statements. That batch calls sp_configure to turn on 'Ad Hoc Distributed Queries', runs RECONFIGURE, drops the target table if it exists, and then runs SELECT INTO from OpenDataSource. The file path sits inside a single-quoted string literal there, and the sheet name sits inside brackets. A ']' in a column or sheet name ends the bracketed identifier early, and a "'" in the path ends the literal, so the batch breaks. The finally block only closes and disposes the connection, so the option stays on.

For the quoting, I'll escape each value according to where it ends up. Bracketed identifiers get ']' doubled to ']]'. The path inside the literal gets "'" doubled to "''". I can't turn these into command parameters, because identifiers and OpenDataSource arguments can't be parameterised. Escaping at the point of concatenation is the fix that fits the existing code.

For the configuration, I'll read value_in_use for 'Ad Hoc Distributed Queries' from sys.configurations on the same connection before the batch runs, and store whether it was 1. In finally, if it was off, I'll run sp_configure to set it to 0 and then RECONFIGURE, and only after that close the connection. The flag starts as true. If the read itself throws, the code never knows the option was off, so it leaves the setting alone rather than guess. The reset sits in its own try/catch that swallows errors. A failed reset must not hide the real import exception, and it must not stop the connection from being closed. If the option was already on, nothing changes, so other users of the server who depend on it are unaffected.

Tests should cover a sheet with ']' in a column header, a file path containing an apostrophe, and a sheet name containing ']'. Each should import without error. I'd also check value_in_use before and after an import, once starting with the option off and once starting with it on, and once with an import that fails partway. In every case the setting should end up as it started.